The tutorial cutscene in the heist script creates scripted cameras and never frees them. After the cutscene the abandoned cameras stay allocated in the game, so repeated runs can pile up cameras. Every camera the cutscene uses should be released once it is no longer needed.

Right now the cutscene assigns the `camera` variable from `World.CreateCamera`, waits 10000 ms, then assigns it again from `World.CreateCamera` with a new position and rotation and makes that the rendering camera. The first camera is dropped while it is still alive in the game. At the end, control is handed back, the radar is shown and `World.RenderingCamera` is set to null, but the second camera is never destroyed either. Both cameras leak.

The fix is to call `camera.Destroy()` before the variable is reassigned, and again after `World.RenderingCamera` is cleared. Reusing one camera by changing its position, rotation and FOV would also work. I keep the create-new pattern because it changes the existing flow the least. Order matters at the end: the camera must be destroyed only after it stops being the rendering camera, so the view never points at a dead camera. The rest of the code should probably be checked for the same create-without-destroy pattern. A test should run the tutorial and confirm control returns to the player with the gameplay camera active.